Picking a different quality from the video's quality menu does not actually switch streams. The index changes and the player seeks back to where it was, but the old URL keeps playing, so viewers never get the quality they chose. A quality switch should load the chosen stream and resume at the same position. Any error from that load should be reported only once, by whichever controller is currently playing.

Right now `ChangeResolution` logs the switch, sets `CurrentResolutionIndex`, saves the seek position in `_ChangeResolutionReseekPos` and calls `SeekTo`. It never loads a new URL, and its own comment admits this. I'll keep the saved position and the seek, then mark the switch as in progress with `_bIsChangingResolution`. I'll also pause texture updates through `m_bPauseUpdateTexture` so the sphere doesn't flash while the new stream starts, and call `Load(VideoUrl, true)` with autoplay on. `VideoUrl` probably resolves from `CurrentResolutionIndex`, so the index has to be set before the load. `UpdateVideoController` already handles the reseek through `_ChangeResolutionReseekPos`. It should clear the changing flag and unpause the texture once the player is playing again, and that needs a look.

Because this path now triggers a real load, a failed load reaches the shared `MediaPlayerCtrl`. Both the video controller and the local video controller probably watch that player's state, so each would count and show the same error. I'll guard the video controller's `Error` branch so it skips when `PlayerManager.CurrentCtrl` is the `LocalVideoCtrl`. The local controller gets the mirror guard: it counts errors only when it is the current controller.

A test should play two qualities and let frames run, then call `ChangeResolution(0)`. It should assert that the native file name is the chosen URL and that the switch is flagged. After a few more frames it should assert that the player is playing, the position is near the saved one, the index is 0, and both flags are cleared.